Serializing this UI framework object with XmlSerializer fails because the nullable ScreenOrder property is marked as an XML attribute. ScreenOrder should still be written as a ScreenOrder attribute when it has a value, left out when it is null, and read back on load.

ScreenOrder is an int? with [XmlAttribute(AttributeName="ScreenOrder")]. XmlSerializer cannot map a Nullable<int> to an attribute, so building a serializer for the type probably fails and the whole object cannot be saved or loaded as XML. The DataContract side, through [DataMemberAttribute()], handles the nullable and should stay as it is. A ShouldSerialize method would not help here, because the serializer rejects the member type itself. So I'll put [XmlIgnore] on ScreenOrder and add a string surrogate that carries the same attribute name. It returns null when there is no order, which makes the serializer omit the attribute.

The surrogate's setter should go through the ScreenOrder setter so PropertyChanged still fires on load. It should use XmlConvert in both directions so the text does not depend on culture. I'll mark it Browsable(false) to keep it out of property grids. It gets no DataMember, so the data contract does not change. An empty or non-numeric attribute will make XmlConvert.ToInt32 throw. That is acceptable for malformed input, but worth knowing. Tests should round-trip a null order (no attribute) and a set value (attribute present), and check that PropertyChanged is raised for ScreenOrder when deserializing.